The microphone priority settings panel does not build against the current ParameterType enum. It still asks for InLevelState and Mic_Control, which are gone after the parameter names were renamed across the DSP library. It also carries a Constants import that the panel no longer uses. The panel should compile again and show the same controls, bound to the block's input-enable and maximum-number-of-mics parameters.

The panel's constructor gets several parameters from base.block: Priority, an input state it keeps in paramInputState, Threshold, HoldTime, and a third parameter. That third one supplies the label text through GetPanelDescription and sits below numUpDownHoldTime. The lookups use ParameterType.InLevelState and ParameterType.Mic_Control, which follow the old naming scheme. The sibling panels (EQ, ducker, generator, input gain) are all moving to the renamed members, for example Bypass, NumBand, Attack, GeneratorType and Mute, so this file breaks the build too. I map InLevelState to InputEnabled and Mic_Control to MaxNoM. Priority, Threshold and HoldTime keep their names, so those calls stay as they are. The label code stays the same apart from the member name.

I also drop the bare using Constants directive. Nothing left in this file seems to need it, and another panel now reaches GlobalConstants through an explicit alias. I still need to grep the file to confirm no Constants identifier remains. I am not adding shims or aliases for the old enum names, because the other panels are cut over directly. A test should build each panel against a block that exposes these five parameter types. It should check that GetParameter never returns null, that the MaxNoM label gets a panel description, and that paramInputState is the InputEnabled parameter.